Several enums in the processing code give the same value more than one name. Instrument has both Spim and SPIMMicroscope, and both Widefield and WideField. PupilGeometry has RingPhase1 next to PhaseRing1, and so on. Call sites mix the spellings, so the same instrument is checked under different names in different places. That is hard to read and easy to get wrong. Each value should have exactly one name, and every user of these enums should refer to it by that name. Behaviour must stay as it is.

In this file the pupil switch assigns PhaseRing1, PhaseRing2 and PhaseRing3 through the case labels RingPhase1, RingPhase2 and RingPhase3. Those labels are only aliases defined as equal to PhaseRing1 to PhaseRing3. Likewise, the instrument selection sets Instrument.Widefield and Instrument.Spim, which are aliases of WideField and SPIMMicroscope. The illumination block also compares against Spim. That block builds an illumination PSF for Confocal, LightSheet and SPIM. It passes aplanatic correction as true for every instrument except SPIM.

Because each alias has the same underlying value as its canonical member, I can switch every use to the canonical name without changing any comparison or switch result. I am deleting the aliases rather than keeping them as deprecated members. As long as they exist, new code will keep picking whichever spelling it likes. Duplicate values also make the name that ToString returns unspecified, and deleting them makes it predictable. Removing the members makes the compiler find every remaining use. That is why the view model, the forward-model function and the PSF helpers switch to SPIMMicroscope, WideField and Confocal at the same time. I am keeping the user-facing resource keys such as Instrument_ConventionalMicroscope, so the labels shown do not change.

One risk still needs a look: any place that parses these enums from stored text, such as saved settings or metadata. It could hold an alias name like "Spim" and would then fail to parse. Tests should pin down the following. Each PhaseRing value still selects its own pupil function. SPIMMicroscope still gets an illumination PSF without aplanatic correction. Confocal gets one with it. WideField leaves the illumination integral untouched.